Several controls and handlers on the main AutoFlat form have names that no longer match what they are or what they do, and this misleads anyone working on the code. The hidden "DEMO" button is called as though it reads the intensity. The label showing the current brightness ("Aktuelle Helligkeit") is named as if it showed the number of flats. The intensity spinner's change handler has a typo ("Intenity"). Please give these names that match their purpose. The form must look and behave exactly as it does now.

In the designer-generated part of the form, the gbIntensity group box holds a combo box, a set button, the nudIntensity numeric box, a button named bGetIntensity and a label named lblNumFlats. bGetIntensity is disabled, hidden and captioned "DEMO". Its Click goes to bGetIntensity_Click, which in the form's code file toggles demoTimer. So the button drives a demo mode and fetches nothing. lblNumFlats sits at the top left of the group with the text "Aktuelle Helligkeit", the current brightness, and has nothing to do with counting flats. nudIntensity's ValueChanged is wired to nudIntenity_ValueChanged, which is misspelled.

These names probably came from copying controls around or from an earlier purpose. Nothing is broken at runtime. The cost is readability: someone searching for the demo logic or the intensity label won't find it by name, and the typo invites a second, correctly spelled handler to be added by mistake.

I'll rename bGetIntensity to bDemo and lblNumFlats to lblIntensity, and fix the handler to nudIntensity_ValueChanged. The renames have to be applied consistently in four places. The first is the construction in InitializeComponent. The second is the gbIntensity.Controls.Add calls. The third is the per-control property block, including the Name string properties, which should follow the field names so the designer stays consistent. The fourth is the private field declarations at the bottom. The Click wiring becomes bDemo_Click, and the handler methods in the code-behind get the same names.

I'm not going to change what the button does or make it visible. Its Enabled = false, Visible = false, Location (284, 11), Size (55, 23), TabIndex 2 and "DEMO" caption all stay. The label's AutoSize, location (8, 16), size, TabIndex 0 and text also stay as they are. A rename-only change keeps the review trivial and the behaviour identical. Moving the demo feature elsewhere would be a separate decision.

Edge cases are mostly about stray references. Any other code in the form that touches bGetIntensity or lblNumFlats, for example toggling visibility for demo mode or updating the label text with the current intensity, must be renamed too, or the build fails. I still need to search the project for those identifiers, including in string form. A .resx file keyed by the old control names would also need checking. For this form that is probably not an issue, since the properties are set directly in code. The compiler catches missed identifier references, so a clean build is the main guard.

For verification there's no behaviour to assert beyond "unchanged". The project must compile. The form must open in the designer without errors. The layout must match: the label still reads "Aktuelle Helligkeit" and the DEMO button is still hidden. Changing nudIntensity must still reach its handler, which still returns early when lockChangeEvent is true. If the demo button is made visible in a debug session, clicking it should still toggle demoTimer. A UI test could look up controls by their Name property ("bDemo", "lblIntensity") to pin the new names down.